Many monitoring-method category names that callers use, such as CEMS, MoistureCEM, MoistureDefault, MoistureMeas and several moisture and F5 spellings, are standalone members that no check recognises, so asking whether a unit has one of those methods always answers no. Moisture, CEMS and default-moisture questions therefore give wrong results, and the heat-input and import checks cannot tell measured moisture from a default. The Fc_SO2 formula category is also too broad. Each of these names should answer for the monitor-plan methods it describes, so that moisture and SO2 logic behaves correctly.

Right now MonMethodCategory has a block of plain members after the handled categories: CEMS, MoistureCEM, MoistureDefault, MoistureMeas, Moisture, ARM_O2Rate, the Est_ and F5_ spellings, StackFlowMoistureO2 and others. Each gets its own enum value. The matching routine in UnitStackPipeSharedMethods has no Case for them, so IsMonMethodDefined_ returns false for every unit. The alias section at the bottom already maps caller spellings onto real categories, such as NOxMassRATO = NOxMass_CEM. These moisture names were never moved into it. In FormulaCategory, Fc_SO2 points at AnyFormulaUsingFcFactor, so any formula using an Fc factor counts as an SO2 one.

I'll give two of these names real meaning. CEMS becomes a category that matches a method code of CEM or CEMF23. MoistureCEM matches an H2O parameter with method MMS or MWD, which covers a sensor or wet and dry O2 analyzers. Both are declared next to Flow_CEM among the handled categories, and the new Cases go in the shared matcher. The other moisture spellings become aliases. ARM_O2Rate, Est_measuring, Moisture, StackFlowAndH2OValue and F5_SpecialProceduresMode map to Moisture_Sensor. StackFlowMoistureO2, Est_O2CO2, MoistureFormula and F5_DiluentProxy map to Moisture_WetDryO2. MethodEmployed, MoistureDefault, MoistureFromDefaults and F5_DilCEM map to Moisture_Default. MoistureMeas and Moisture_Measured map to MoistureCEM. Fc_SO2 is narrowed to SO2RateUsingCO2. I'm assuming the Moisture_* categories and SO2RateUsingCO2 are already handled in the matcher, and I still need to confirm that. Aliasing fits better than adding a Case per spelling, because the file already uses aliasing for caller names and it keeps the matcher small.

Once MoistureDefault actually matches, two callers would change behaviour in a bad way. UnitHIRateFromCEM requires unit moisture data when F-16, F-17 or F-18 exists together with MoistureCEM or MoistureDefault. A default moisture comes from the plan and has no hourly series, so the MoistureDefault test has to go, or BEM-0621 would fire. The same applies to the import check around BDI-0229 and BDI-0230: only MoistureMeas should need a MOISTURE.MDPSTART record. Related cleanup happens in the same pass: the O2 data prep should read O2Conc rather than NOxConc, and the DefaultParameterCodeType, DefaultPurposeCodeType and method-code spellings should become aliases as well.

Several edge cases need a look. Aliased enum members share a value, so ToString may print the primary name, and logs or messages that rely on the name could read differently. Moving CEMS and MoistureCEM earlier shifts the numeric values of later members, so I should check that none of those values are stored or compared as integers. A Select Case that lists both MoistureMeas and MoistureCEM would now silently take the first match. I should search for such duplicates.

Tests should pin down the following. CEMS matches CEM and CEMF23 methods and nothing else. MoistureCEM matches H2O with MMS or MWD but not other parameters or other methods. MoistureMeas behaves the same as MoistureCEM. MoistureDefault now reports true for a default-moisture plan. A unit with default moisture plus F-17 no longer raises BEM-0621 or BDI-0229. A formula that uses only Fc for CO2 no longer counts as Fc_SO2.